A device added to the server by hand has no known vendor yet, so connecting to it goes only to a plug-in that doesn't exist and then falls back to ONVIF. Cameras that only an SDK plug-in can reach, such as a Sunell device, cannot be connected that way. Connecting should try each SDK vendor plug-in until one answers, and report which one did.

Right now ConnectToDeviceAsync makes a single Run call for the vendorId it is given. If that fails, it falls back to ONVIF, unless useOnlySdkVendors is set or the vendor is already ONVIF. When a device is added by hand, its vendorId doesn't match any loaded worker, so that one call can never succeed. With useOnlySdkVendors set, or when the device really needs an SDK, nothing else gets tried. I'll check whether GetWorker returns null for an unknown id, because that is how I'll tell "vendor not known" apart from "vendor known but the connect failed". If the worker exists, I keep the current behaviour: one vendor, then the ONVIF fallback. If not, I loop over every Vendor enum value except Onvif and return the first success. The result's VendorId should name whichever plug-in answered. I'll check that Run sets that. I'm choosing not to iterate the loaded workers directly, because the enum is already the vocabulary this method uses.

There are edge cases. The loop runs with the same tokenSource, so a cancellation stops everything after it. The timeout applies to each try separately, not to the whole loop, so several attempts can stack up. If every SDK attempt fails, result holds the last failure, and the early return or the ONVIF fallback still applies as before. Enum values with no loaded worker will probably just fail fast inside Run. I still need to check that they don't throw. A test should cover an unknown vendorId reaching a stub SDK plug-in, and it should also confirm that a known vendor does not trigger the loop.